Removing a row from a list view only drops its data: the row's objects stay on screen, so the view and the data drift apart. Also, the table view that TableViewCreator builds has no header row, and neither its headers nor its rows get a place under "Root". Removing a row should remove what is shown for it, and a table view should show its headers in a row above its rows.

Today each added Row gets its own "row" object under Parent, built through CreateRowParent with one cell per item from the creator. Remove checks the index, then only calls _rows.RemoveAt, and nothing refers to that row object afterwards. I could look up the row object by its child position under Parent. That is fragile: a table view puts its header row and its item rows under the same "Root", so child positions are off by one there. Instead I keep a parallel _rowObjects list. It gains the row transform at the end of Add and is trimmed at the same index in Remove, after the existing range check, with the row's gameObject passed to Object.Destroy. Unity destroys it late, at the end of the frame, so a test that counts children straight after Remove needs to allow for that or step a frame.

For the table view I subclass ListView. An init method finds "Root" and creates a "Header" object there with a LayoutElement whose preferred height is Headers.Height and a HorizontalLayoutGroup with spacing 1. It points Headers.Parent at that header and Items.Parent at "Root". The header must exist before any rows are added so it stays first. Tests should pin down that the header comes first under Root, that rows follow it, and that removing a middle row destroys exactly that row's object and leaves the others matching their data.